When asking for a car's pit entries and exits in a session up to a given race time, the results are wrong. The filter keeps records by their start time after that race time. It should return only the entries and exits that happened before it, so that pit state at a point in the race comes out right.

GetAllInOutTimesByCarAndSessionFilteredByRaceTime narrows the car's InOutTime records to the session. It then keeps only those whose StartTime is greater than raceTimeFilter. That is the wrong field and the wrong direction. A caller that wants the pit history as it stood at a race time gets the records that come later, keyed on a different timestamp. I am switching the predicate to io.RaceTime < raceTimeFilter. The records then line up with the race-time axis the parameter is named after. I keep the same GetValueByParent lookup by car and the same session check, so only the time condition changes.

The bound is strict, so a record whose RaceTime equals the filter is left out. I need to confirm callers expect that. Every caller of this method probably assumed the old meaning and still needs a look. The doc comment also says nothing about raceTimeFilter, and a line there would help. A test should use one car with records below, equal to and above the filter, plus a record in another session and one under another car. It should check that only the earlier same-session records come back.